In CharController, the endgame panel display and the countdown coroutine each put a GameObject.Find result into a throwaway local named clone and use it only once. This is a pure tidy-up: behaviour should stay exactly the same, with less noise in the code.

Right now, once panelEndgame.SetActive(true) runs, the method looks up "Panel" with GameObject.Find, stores it in a local called clone, sets the Animator bool "isDisplayed" on it, and then calls cls_public.ShowAdmodFull. The countdown coroutine works the same way. It waits t seconds, sets txttime.text to "3", finds "paneltext", stores it in clone, and sets the Animator bool "change". In both places the local is used only once, and the name clone is misleading because nothing gets cloned.

I'm chaining the Find and GetComponent calls into a single expression. I'm not caching the objects in fields, because that would change when the lookup happens. The lookup still happens at call time, and, despite the existing comment, GameObject.Find returns null rather than throwing when no active object is named "Panel". A missing object still ends in a null reference, as it does today. No other code needs to change. A test only needs to confirm that both Animator bools still get set.